The key depositor terminal document shows the terminal list and the focused terminal's settings. It has no way to see which organizations a terminal is assigned to. Users who manage organization-scoped equipment have to look this up from the organization side. The document should get an organizations tab that lists the organizations the focused terminal belongs to, as other object documents are getting.

KeyDepositorVirtualTerminalMasterDetailsViewPresenter derives from EntityMasterDetailsViewPresenter. It overrides only CreateListViewPresenter and CreateDetailsViewPresenter, so the document has a list and a details pane but no extra tabs. The base class probably builds tabs from CreateTabPresenters, which this presenter does not override. I'll override it and yield a single KeyDepositorVirtualTerminalOrganizationAssignedListViewPresenter. That presenter is built on the shared ObjectOrganizationAssignedListViewPresenter base and maps OrganizationKeyDepositorVirtualTerminal links through Organizations.GetAssignedKeyDepositor and reads KeyDepositorVirtualTerminalID. The same pattern is going into object maps, calendars, attendance zones and access rights groups, so I'm not writing a one-off tab view.

I pass null run parameters to the tab presenter because it reads the focused terminal from MasterDetailsViewParameters.Id, not from its own parameters. I'll also update the class summary to mention the organizations. It's worth checking how the tab behaves when nothing is focused, and when the document runs filtered to one terminal or to one controller's terminals. A test should pin down that the document exposes exactly one tab presenter of this type, and that it lists only organizations linked to the focused terminal's id.